If building the daily report throws, the report button stays greyed out until the form is reopened. The template workbook is also never released after the report is saved. The button should always become usable again, and the workbook should always be disposed.

The click handler casts sender to a Button, sets Enabled to false, calls DailyReport with dateTimePickerScanDate.Value and only then re-enables it. Any exception from DailyReport (a query failure, a locked output file, a SaveAs error) skips the re-enable, so the user loses the button. I will wrap the call in try/finally so that re-enabling always happens. I am not adding a catch here, because how errors are reported is a separate matter, and swallowing them would hide failures.

Inside DailyReport, wbTemp.SaveAs(outputFile) is called and the workbook is then left alone. I will wrap the save in a using block so wbTemp is disposed right after saving, and before Process.Start opens the file. The using also disposes wbTemp if SaveAs throws. This probably needs a check that wbTemp is not used after this point. A test should force DailyReport to throw and then confirm the button is enabled again.